The UI tests each spell out their own wait loops, and every test that needs a window manager starts openbox and must remember to kill it. One browser test kills it only at its last line, so a failed assertion there leaves openbox running on the test display and can spoil the tests after it. The busy loops in the options tests also spin without pausing. I want waiting for a condition and running steps under a window manager to be done one way, shared by all the test classes. Openbox should always be stopped, whatever the steps do.

Today the options tests poll with their own loops. Each one sets a deadline from Now, calls Application.DoEvents, and repeats while a condition holds and time remains. The clipboard test waits up to 3 seconds, the lock-on-minimize helper up to 15, and the print-export test up to 10. These loops never sleep, so they spin the CPU while the forms work. The browser tests already have a private WaitFor that sleeps 10 ms per pass, but only that class can call it. Window-manager tests call WindowManager(), which starts openbox, sleeps 1500 ms and returns the Process. The caller has to kill that process itself. Most callers wrap the body in Try/Finally. The browser keystroke test does not: it calls manager.Kill() at its end, so a failed Assert.Equal there leaves openbox alive for later tests.

The cause is that the cleanup and the polling live in each caller instead of in one helper. I'll move WaitFor into the shared Forms module and keep its signature: a Func(Of Boolean) and optional seconds defaulting to 10. Then every test class polls the same way and gets the 10 ms sleep. WindowManager() becomes OnADesktop, which takes an Action, starts openbox, waits the same 1500 ms, and runs the steps inside Try/Finally that kills the manager. Handing back a Process still relies on each caller to do the right thing. Taking the steps as a lambda makes the cleanup impossible to forget. That is why I prefer it over keeping the function and only adding the missing Finally in the one browser test.

When I convert the loops I have to invert each condition carefully, because WaitFor waits for the condition to become true, while the old loops ran while their condition was true. The clipboard loop ran while ContainsText was true, so it becomes waiting for Not Clipboard.ContainsText(), with 3 seconds. The minimize loop ran while Not driver.Done OrElse (state is not Normal AndAlso not disposed). Inverted, that is driver.Done AndAlso (WindowState = Normal OrElse IsDisposed), with 15 seconds. The print-export wait used 10 seconds, which is the default, so it can take the plain call. The assertions after each wait stay as they are, so a timeout still fails the test instead of passing quietly.

The callers to convert are the two window-manager tests in this options class, the start test, and the browser tests that use openbox. In those bodies, Dim main and the Using driver blocks move inside the lambda. In the start test, main is declared outside and its assertions after the desktop steps stay outside. That still works, because the lambda captures main. The private WaitFor in the browser tests has to go, or it would shadow the module's and calls there would resolve to the local copy.

No new test is needed; the existing tests are the check. They should still pass with the same outcomes: the clipboard cleared in time, minimize asking for the master password again and Cancel disposing the form, and the unlock after a cancelled print check leaving the window Normal and enabled. The other thing to confirm is that no openbox process stays behind after a run, including after a failing assertion.